Several comments in the data-access layer describe which project category each method's SQL errors are logged under, and how that differs between methods. These notes are unreliable and can mislead anyone filtering logs by project. Comments should not claim categories or differences the code does not establish.

Two catch blocks on SqlException here carry notes about logging. One block calls Logger.TraceLog with default(LProjectEnum) and claims the pro-rata band get, create, update and delete methods use LProjectEnum.PAIE_DAL, so their entries "may be filed differently". Another block calls TraceLog with LProjectEnum.PAIE_DAL and says this is unlike most methods in the class. Neither claim can be checked from the call alone. Whether default(LProjectEnum) and PAIE_DAL land in the same category depends on the enum, which still needs a look. Comments of the same kind elsewhere plainly contradict their own code: three name the Ui or RH category next to a PAIE_DAL or PAIE_SERVICE call, and another says PAIE_DAL differs from PAIE_DAL.

I am deleting these notes rather than rewriting them. The TraceLog call already states the category exactly, and a comment comparing it with other methods goes stale whenever one of them changes. The comment about rethrowing as a plain Exception is accurate and stays. The companion DAL and service files get the same cleanup, and so does the IMiteNiaPaieService summary. Runtime behaviour does not change, so there is nothing new for a test to pin down. Building the project is enough.